FolderInformation, the sealed wrapper class in Windows.Storage.BulkAccess, cannot be created from a native folder object. Its ThisPtr and equality logic read an `_inner` object reference that the class never declares. There is also no constructor that marshaling can use to wrap a native FolderInformation pointer. Bulk-access queries that return folders therefore cannot hand back usable managed objects. I want FolderInformation to wrap a native object the same way StorageFolder, FileInformation and ApplicationData do. Its default interface and each interface it implements should then be reachable through that wrapper.

Right now the class has a ThisPtr property that prefers `_inner` and falls back to the IWinRTObject native object. It also has a FromAbi-style path, described in its comments, that sends non-zero pointers to MarshalInspectable and expects that to supply the FolderInformation. But `_inner` is referenced and never declared, and there is no internal constructor taking a WinRT.IObjectReference for the marshaler or the public constructors to chain to. The sibling classes are getting exactly that shape: StorageFolder, FileInformation and ApplicationData each hold `_inner`, a lazy default interface and a dictionary of lazy secondary interfaces. So I'll give FolderInformation the same pieces, and the projection stays uniform.

The constructor narrows the incoming reference with `As` to the IID of IStorageItemInformation's helper type. It resolves unqualified, so it is the BulkAccess interface, the same one FileInformation now names explicitly. If the object doesn't support that interface, `As` fails, and I think that is the right result for a mismatched object. I'll build every other interface lazily rather than calling `As` for each one up front, so an unused interface costs nothing. The lazies use the existing accessor members such as ABI_Windows_Storage_IStorageFolder. I still need to confirm each of those exists and returns the right type. Because the class is sealed, IsOverridableInterface simply returns false.

The dictionary has to match the interfaces the class actually declares: IStorageFolder, IStorageItem, IStorageItemProperties, IStorageFolderQueryOperations, IStorageItem2, IStorageFolder2 and IStorageItemPropertiesWithProvider. StorageFolder also lists IStorageItemProperties2 and IStorageFolder3. I should check FolderInformation's base list before assuming it lacks those. A test should marshal a native FolderInformation pointer and check that a zero pointer maps to null. It should also cast the wrapper to each listed interface and confirm that two wrappers over the same pointer compare equal.